The test helpers can only tell whether an axe is in flight. They cannot return the flying axes themselves, so a job test that wants to follow individual axes writes its own lookup for forAxe's children tagged "a". The helpers should provide those axes directly, so tests share one definition.

Today `Game.AxeOut` answers whether forAxe holds any child tagged "a", and nothing hands back those children. The job test that fires two axes and checks that the first is gone after a kill builds its own local function with the same `Children(...).Where(g => g.tag == "a")` filter. That puts the meaning of an axe in flight in two places. I'll add a static property on `Game` that returns the tagged children as an array, and redefine `AxeOut` as that array being non-empty. The rule then lives in one spot, and `AxeOut` keeps its current behaviour.

I'm using a property rather than caching the list because the children change from frame to frame. Each read has to re-query, since the test reads the axes again after waiting. The job test drops its local lambda and uses the shared property. Because it's a fresh array on every read, indexing [0] and [1] probably still relies on child order staying stable.